Employees are getting duplicate working-hour warnings from the AML notification service. Say an employee has already received a working-hour warning today, and then a resting-time limit becomes the earliest upcoming violation. The employee is kept for notification, and the next run sends the resting-time warning plus a second working-hour warning. There is a similar gap if an employee ends up with more than two logged notifications: they are not dropped as already fully notified. Each employee should get at most one warning of each kind per day, so that repeated warnings do not become noise people learn to ignore.

ListNotificationsToSend takes the employees left after FilterByPresenceAndAlreadySentNotifications and builds warnings from them. If the resting-time violation does not come first, it adds only a working-hour warning. If it does come first, it adds a resting-time warning, and then a working-hour warning whenever WorkingHoursLimitHit is set and falls on or before lowerLimit. The filter drops an employee only when the logged count is exactly 2. With one logged entry, it drops the employee only when the earliest violation is the same kind as the one already sent. So the problem case is a working-hour warning already sent, followed by resting time becoming first. The filter keeps the employee, and the builder adds the working-hour warning again, because it never checks what was sent.

The fix I want is to fetch the notifications already sent on currentTime.Date with ListNotificationsSentOnDate. In the resting-time-first branch, I add the extra working-hour warning only if no non-resting-time notification exists today for result.StateOfCurrentDay.EmployeeId. I match on "not RestingTime" rather than naming the working-hour kind, so any other non-resting kind also counts as already covered. I could instead make the filter drop these employees, but that would also suppress the resting-time warning, which still has to go out.

I will also loosen the count check from == 2 to >= 2, so extra logged entries still count as fully notified. I will update the comments in both places to describe the new behaviour. The resting-time warning itself is not checked against today's log, because the filter already handles that kind.

Tests should cover a few cases. A working-hour warning sent earlier today plus resting time now first should give exactly one new resting-time warning. Nothing sent yet, with both limits inside the window, should still give both warnings. Three or more logged entries should drop the employee. A warning logged for a different employee must not suppress this employee's warning.